The test harness's SignIn is meant to give each test a fresh Wager with the data file reloaded, but the shared server instance is only partly reset. Read-only state that isn't on a short hand-kept list of field names carries over from one test to the next, and that list goes stale whenever Wager's fields change. Every test should start from an exact copy of a newly loaded Wager.

Right now SignIn builds the shared server on its first call, starts the service on it, and then builds a second Wager anyway. It copies every field that is not IsInitOnly from that fresh instance onto server. It then patches three read-only fields by name: "data", "bets" and "vouchers". Any other read-only field on Wager keeps whatever the previous test left in it. A renamed field would make GetField return Nothing and the call would fail. The first call also loads WagerData.xml twice for no reason.

I'll build fresh once. If server is Nothing, fresh simply becomes server and the service starts on it. Otherwise I copy every instance field across, public and non-public, without skipping read-only ones. Reflection's SetValue can write instance init-only fields, so the named list is no longer needed. I keep the same server object rather than swapping in a new one, because the running service presumably holds that reference. A test should call SignIn twice, change state in between, including contents reachable through read-only fields, and check that the second sign-in sees only the freshly loaded state.